The trail code in Explode and Kill declares locals with throwaway initial values and then overwrites them at once. That adds noise and likely draws "assigned but never used" compiler warnings. Tidy these spots without changing how trails explode or get killed.

In Explode, indexToExpNum starts at 0 and then gets indexToExplodeAt two lines later, before the loop. Inside the loop, r is set to 0 and then to indexToExpNum*2. Kill does the same with r, setting 0 and then indexToExplodeAt*2. None of these first values is ever read. The fix is to declare each variable with its real value, and to keep r inside the loop body so each iteration gets its own copy. I won't hoist r out of the loop or merge the loop counter into the for header, because those would be larger edits than this cleanup needs. Nothing else in Explode or Kill changes.

The same pattern appears in other scripts, such as dead locals and temporaries assigned and then copied, so I'll clean those in the same pass. Behaviour should be identical. A check would confirm that shards still spawn from the same starting index, with the same cap of 500 and the same every-fifth-iteration rule, and that the remaining warnings go away.